Views that edit an ElDouble value have no reusable input control. Each one has to wire up its own text box with DoubleConverter. We want one user control that shows an ElDouble as text and writes the edited number back to the bound value, so every numeric editor behaves the same way.

The file currently holds DoubleConverter, an IValueConverter marked as converting ElDouble to String. There is no control in the PrireRia.UserControls namespace that wraps that conversion. Any screen that needs to edit a double probably repeats the same TextBox-plus-converter binding. I plan to add a partial UserControl, MidafenDoubleBox, with a single Value dependency property of type ElDouble. It defaults to null and uses BindsTwoWayByDefault, so callers can bind without writing Mode=TwoWay and edits reach the source. The code-behind stays thin. The constructor calls InitializeComponent, so a matching XAML file has to exist. That XAML should bind its inner text box to Value through DoubleConverter. Putting the converter logic in the control itself would duplicate DoubleConverter.

On edge cases: the null default means the converter has to handle a missing ElDouble without throwing, and I still need to check that. Text that doesn't parse should not overwrite Value. A test should confirm three things. First, binding to Value updates the source two-way with no explicit mode. Second, an ElDouble appears as the converter formats it. Third, a null Value shows cleanly.